Deleting a site fails against a real SQL Server database. Two foreign keys link the tables: each Page points to its Site through SiteId, and the Site points to its default page through DefaultPageId. DeleteSite removes the site row while its default page still exists, so the delete is rejected partway through and the site is left half removed. Site deletion should succeed with both constraints enforced. Also, after a site's or a page's sections are deleted, cached section model lists for those pages should no longer return the removed sections.

DeleteSite works in stages, with a SubmitChanges after each: aliases, page sections, settings, and listing templates. It skips the default page while removing the other pages. It then removes the site row, submits, and only after that removes the default page. The comment explains the ordering: the site references the default page through DefaultPageId, so the page must outlive the site. That only takes one of the two keys into account. Page.SiteId also references the site, so deleting the site while its default page remains breaks that key. No order of the two plain deletes satisfies both references.

My plan is to break the cycle. First I set site.DefaultPage to null and submit, which clears DefaultPageId. Then I remove the default page and the site in the same SubmitChanges. The context probably orders those deletes so the page goes before the site it references, but that is worth confirming. I also need to check that DefaultPageId is nullable in the mapping. If the process fails after the first submit, the site is left without a default page. That is consistent with the documented rule that stages already submitted stay in place, and I will update the summary and the inline comment to describe the new order. While going through the page loop, I noticed that only the Section list cache key per page is cleared, not the SectionModel one. A cached model list would keep showing deleted sections, so I will clear that key too. DelSectionByPage and DelSectionByModuleType need the same cache fix.

The test store does not create these foreign keys. The site test should add triggers that act like both constraints for the site under test, then delete it. It should confirm that the site, its pages, its aliases and its home-page sections are all gone. The section tests should confirm that the model lists are empty after each bulk delete.